Cancelling matchmaking doesn't fully stop it. After the player presses cancel, the game keeps polling the server for a second player. If an opponent then appears, it can still jump into a match. Also, in a multiplayer match the ball can be kicked again right after a shot, before the shot has resolved. Cancel should really cancel, and each turn should allow only one shot.

Today findMatch reads `canceled` only once, before it sends the find request. The comment there says the polling in checkPlayer2 never reads it. onCancel hides the overlay and matchLoading and sets `canceled = true`, but the polling coroutine keeps going. A later checkPlayer2 reply that names an opponent would still start the match. I could add `canceled` checks inside the polling loop, but that leaves every coroutine responsible for checking the flag. Calling StopAllCoroutines in onCancel is simpler and covers findMatch and checkPlayer2 together. The risk is that it also stops any other manager coroutine that happens to be running. That seems fine during matchmaking, but I should confirm nothing else needs to survive a cancel. I'll also update the findMatch comment. For the double kick, I'll have TargetMultiplayer call `ball.setPlayable(false)` when I shoot, next to `manager.onMyShot()`.

The cancel test should let polling start (wait 3), cancel, and count the checkPlayer2 requests. It then answers with an opponent and checks that no scene loads and the request count stays the same. The shot test should check that a second kick gives no "shoot", while shotsLeft still ends up at 4.